The list item builder's method switch still refers to list item method names through the old constants and spells one of them GetAttachmentsList. Method names now come from the shared definitions. The builder should follow them so it still compiles and dispatches GetAttachmentList correctly.

In its switch, the builder groups the attachment and folder methods (AddAttachment, RemoveAttachment, RemoveAllAttachments, GetAttachmentsList, GetAttachments, CopyFolder, MoveFolder, and others) into one branch. It reads them through a Methods name. Method definitions are moving into SourceCode.SmartObjects.Services.SharePoint15.Common.Models.Definitions. The K2App executable is being moved to K2ApplicationMethod and GroupMethod in the same way. For list items, the counterpart is probably ListItemMethod, and there the method is spelled GetAttachmentList.

The least intrusive fix is a using alias, Methods = ListItemMethod. That leaves every other case label untouched. Only the GetAttachmentsList label needs renaming. Rewriting each label to the full type name would be much noisier and gain nothing.

I still need to check a few things. Does ListItemMethod define every name this switch uses? Does any older Methods type still visible in this file clash with the alias? Is the actual method name string unchanged, so that existing SmartObjects still reach this branch?

A test should run GetAttachmentList through the builder and confirm it takes the same branch as GetAttachments.